When net reactive high is supported but net reactive is not, the options subsection gets an extra 0xFFFFFFFF filler word. The low record then lands one slot too late in the output. The low record must sit at its fixed position for every combination of the two options.

Right now the padding before the low record checks each option on its own. If FIsNetReactiveOptionSupported is false, it writes one 0xFFFFFFFF word. If FIsNetReactiveHighOptionSupported is false, it writes another. That is correct when both are off (two fillers) and when both are on (none). When only the high option is supported, though, a filler still goes out for the unsupported net reactive slot. So the layout probably expects that slot to be covered once high is present. I restrict the first filler so it is written only when neither option is supported, and I leave the second check as it is.

The case with only net reactive supported stays the same: one filler, from the high check. I should confirm against the code that writes the real net reactive records that this padding really is what the layout needs. A test should build configurations for all four combinations of the two flags and check the number of filler words and the offset of the low record.